On the spatial card, the zoom slider's range is wrong and the 360 button and slider do not land on the expected zoom in the aids. The SDK layer sizes the zoom range by counting the IntelliZoom enum's names, and the alias names inflate that count. The range should match the real positions.

Today IntelliZoom declares Off, MinusMinusMinusMinus and MinusMinusMinusMinusMinus as extra members. They alias DirMicStaticAdaptive, NarrowFocus1 and NarrowFocus2. Name enumeration returns aliases as separate names, so anything counting names sees three more positions than exist. The SDK layer's zoom range comes out too large, and mapping between slider position and aid zoom is off. I could change how that layer counts, for example by using distinct values, or delete the aliases and rename every caller. Instead I move the aliases out of the enum into C# static extension properties on IntelliZoom. IntelliZoom.Off and the others still read the same at call sites, and the enum's names are only the real positions.

Extension properties are not constants. Any use in a switch case label, attribute argument or default parameter value stops compiling and needs a look. So does anything that parses or formats these names as strings, since "Off" is no longer an enum name.

A test should pin the wanted behaviour. It taps the spatial 360 button and expects aid zoom 9. It expects the slider Max to be 10, and after a drag to 3, it expects aid zoom 7.